The expeditions test suite covers the glory journey's task and its bought challenge times, but nothing checks the journey as a whole. Nothing confirms that a role can clear each tier and move up to the top tier. Nothing checks what opens and what stays shut once the role gets there. I want a test that climbs a fresh role through the tiers to the top. It should also pin the rewards and refusals along the way, so a regression in tier progression, node rewards, raids or the crush condition fails loudly instead of slipping through.

Today the fixture's glory journey tests stop at the task and the bought challenge times (command 8856, refused with NotEnough_Item once the item runs out). Nothing exercises the climb itself. That means the end node (8850), the column sweeps (8851), the raid (8855) and the crush (8852) have no coverage, and the class summary needs to say the journey's climb is covered too. I'll write one fact that sets up a role the way a real player would reach the journey. I'll raise the castle level to 125 with unit_oper, set the rank value with stress_oper, unlock system 132, and call 8858 to open the journey.

Before any column is swept, taking end node 13 should be refused with Data_Error. That pins the rule that the end node needs the columns done. Then for tiers one to three I sweep nodes 1, 4, 7 and 10 with isSweep. The last sweep's bonus g9 Num should come to 40 times the tier, meaning column 4 pays 40 gold per tier. Taking node 13 with transmit should then report p3 as tier plus one. Looping over tiers rather than writing each one out keeps the scaling explicit and makes the tier count obvious.

At the top tier, the first raid on node 2 should set p4 on gjnode 2. A second raid should be refused with GloryJourney_Sneak_Done. The crush should still be refused with GloryJourney_Crush_Cond. My reading is that it waits for a top-tier win at 23,000,000 power, which level 125 alone doesn't give; the game config probably backs that number, and I should double-check it there. I'll end with AssertNoError like the other tests so server-side errors surface.